The result windows (RPN and XW.5) call a graph-touch method on this class by a short name that does not exist here. Only TouchGraph exists, so those windows fail to build. They need that name, accepting the same parameters as TouchGraph in both of its forms: the individual component flags and the list of options.

This class already has TouchGraph in two overloads. One takes a GraphView, a ResultsGraphType, an optional DistribPicVariable and three Boolean flags (X, F, J), all defaulting to false. The other takes the same first three arguments plus a List<Boolean> of options. The result window code calls the method by the name O with exactly those argument shapes, for the distribution graph or the force graph with its component flags. The call doesn't resolve. I could rename every call site to TouchGraph. But several windows use the short name, and the rest of the project already calls things by short names like this one. So I'll add two O overloads that forward straight to TouchGraph and leave its behaviour alone.

The defaults have to match TouchGraph's: distVar null and each flag false. That way a call that leaves arguments out still behaves the same. The list overload keeps distVar required, like its target. I need to check that no other O member on this class clashes with these signatures. A test should check that each overload hands its arguments through unchanged, including the defaults.